When the host is about to sleep for the night, players' countdown warnings should say the server is closing for the day. The closing wording is tied to a reason other than the one the host-sleep stop now uses, so it probably says "restarts for a game update" instead, which misleads players about when they can come back.

PlayerWarningPlan.Countdown picks its wording by checking a single PlannedStopReason. Only that one reason gets "This server closes for the day in N minutes". Every other reason falls through to the update-restart text. The check and its doc comment both name PlannedStopReason.ScheduledClose. The stop that actually closes the server for the day is now probably represented by PlannedStopReason.HostSleep, the reason behind the automatic sleep policy. I'll point the equality check and the summary at HostSleep. That keeps the single special case and the fall-through to update wording for everything else, instead of adding a switch over every reason. I still need to check that no caller passes ScheduledClose expecting the closing text, and that the enum no longer carries it.

The singular and plural branches stay as they are. A test should pin Countdown(HostSleep, 1) to "This server closes for the day in 1 minute." and a larger count to the plural closing sentence. Another reason at 1 minute should still give "This server restarts for a game update in 1 minute."